The lend/borrow confirm handler no longer builds against the updated client controls: it reads the "all items" radio button's checked state as a nullable value, which that control no longer exposes that way. Confirming must still open the quantity-line page filtered by item type correctly.

Today doConfirm builds a BorrowLendQtyLineAction page and hands it this page's PageParams. It sets "ptypeid" to an empty string when Form.radAll is checked, and otherwise to Form.PageParams["typeid"]. It reads the state through IsChecked.Value, and the comment justifies that by saying IsChecked is a nullable bool that can be unset. With the client control types updated, IsChecked is probably now a plain bool, so .Value no longer compiles. Related code is moving too, for example ShowBillTraveler and SetTipCustomerTraveler now sit directly under the CarpaClient namespace.

I'll test IsChecked directly. Writing IsChecked == true would also compile, but it hides the fact that there is no third state any more. The nullable remark in the comment becomes wrong, so I'll cut it and keep only the ptypeid rule. Other uses of .Value on radio or checkbox IsChecked in the project probably break the same way and still need a look. A test should check both branches: with radAll checked, ptypeid is "", and with it unchecked, ptypeid equals the typeid value.